When an RTSP server answers SETUP with a transport the client does not understand, or with unusable multicast settings, the client fails without saying why. Gaps in incoming RTP sequence numbers also go unreported. I want each of these cases to raise an error with a clear, localized message that names the server, the reply and the missing packets, so operators can diagnose broken camera streams.

The RTSP assembly keeps its error texts in a resources class whose properties look up strings through ResourceManager.GetString with resourceCulture. It already holds texts such as MarkerMissingException, ServerAnswerNotContainRequiredDataException and UnknownAudioModeException. It has nothing for three failures: an unknown transport in a server reply, invalid multicast parameters in a reply, and lost RTP sequence numbers. So the exception types for those cases have no message to format. I am adding three accessors that follow the generated pattern exactly, with the Russian "Ищет локализованную строку" summary and alphabetical placement. Hand-writing messages inside the exception classes would bypass localization, which the neighbouring exceptions avoid.

The matching entries must go into the .resx under the same keys, or GetString returns null at run time. Their placeholders must line up with the callers. InvalidMulticastSettingsException takes the request name, the URI and the offending reply as {0}, {1} and {2}. SequenceNumberMissingException takes a preformatted list of the missing numbers. UnknownTransportException takes the server address. The exception classes that use these strings probably still need writing or checking. The RTP code is meanwhile moving to Peldatro.RTP, so its callers need the right using directive to reach this class. A test should resolve each key to a non-null string and format it with the expected number of arguments without a FormatException.